A source file in the CM02300 namespace imports several namespaces it no longer uses: MissionAssistant.PageLayeringModel, ClientUtilities.Gui, CoreGadgets.Models, the DataAccessors namespaces and EfmlDB_ClassLibrary. This clutter hides the file's real dependencies and probably keeps the project tied to libraries the page no longer needs. The file should import only what it actually uses, and behave exactly as it does now.

The file opens with a long block of using directives. Among them are MiteVio.DRADEBEX.DataAccessors with its DataHandling, DataSetting and DataStorage sub-namespaces, EfmlDB_ClassLibrary, ClientUtilities.Gui, CoreGadgets.Models and MissionAssistant.PageLayeringModel. As far as I can tell, the page now gets its data and devices through CoreGadgets (MissionAssistant, OuterDeviceControl, CodeMap, Utilities), SharedDataSchema, MS138 and NMS803. The other imports are probably leftovers. Other files in the same namespace are getting the same trim, so I want this one consistent with them. I won't keep the imports around or add project references to satisfy them, because that would keep a dead dependency alive.

The risk is that one of these namespaces still supplies a type or an extension method the file uses without the namespace being written out. Removing it would then break the build or make a name resolve to a different type. I keep OuterDeviceControl, MissionAssistant, SharedDataSchema, System.Windows.Forms.Layout, CodeMap, MS138 and NMS803 as they are. The check is that the project still compiles cleanly with no new ambiguity errors. Runtime behaviour should be identical, since using directives change nothing at runtime.